SD card backup, SD card restore and cloud backup all do their work on a background thread. When something goes wrong, such as the card's folder being unusable or no backup existing to restore, the error goes unhandled and the progress dialog is never dismissed. Each of these actions should close its progress dialog and tell the user, in plain words plus the error text, that it failed.

Each of the three handlers shows a progress dialog, `pd`, and then queues a lambda with `ThreadPool.QueueUserWorkItem`. That lambda builds paths such as the personal-folder `logbook.db3` and `/mnt/sdcard/tmp/logbook.db3`, copies files, and posts its completion popup back through `RunOnUiThread`. Nothing catches a failure in that body. An exception on a pool thread probably takes the whole app down, and even if it does not, `pd` is left spinning. A try/catch around the `QueueUserWorkItem` call would not help, because the exception is thrown later on another thread. So I put the try inside each worker lambda, around its whole body, and close it just before the lambda ends. In the catch I go back through `RunOnUiThread`, because both `pd` and `MessageBox` are UI objects. There I dismiss `pd` and show a message for that action: "could not copy logbook/prefs to SD card", "could not restore logbook/prefs from SD card" or "could not back up to cloud", each followed by `ex.Message`. When nothing fails, behaviour stays as it is. One limit: code inside the inner UI-thread callbacks runs on the UI thread rather than the worker thread, so this try probably does not cover it.

A test should cover three cases. Restore with no `/mnt/sdcard/tmp` present should show the restore message. With a plain file occupying that path, the copy to the card should show its message, and the cloud backup, which probably goes through the same folder, should show its own. The test must delete that file afterwards.